With control scheme 2, opening the map editor piles a second set of keyboard input nodes onto the controls, and it keeps adding more while the editor stays open. Each editor frame should leave the node counts as they were. Otherwise duplicated bindings build up and the input state stops matching what the controls set up.

The method that tears down mouse input runs when the control scheme is non-zero or FeatherMouse is on. It disables the mouse X/Y, joystick, controls and glider nodes. Then, for scheme 2, it unconditionally re-enables the keyboard axis, joystick and controls. The map editor probably calls this every frame. The first call undoes what StartControls did, but every later call adds the keyboard nodes again, even though they are already present. So the count of Input.Aim.Nodes grows.

My fix is to record, before disabling anything, whether Input.Jump.Nodes contains Mouse.MouseJump. That node is a reliable sign that StartControls' mouse buttons are currently in. Keyboard nodes are then restored only for scheme 2 when that was true. I could make each EnableKeyboard call idempotent instead, but that means changing several helpers whose behaviour I would still need to check elsewhere. The check has to happen before EnableMouseControls(false), because that call removes the node. The test should open a MapEditor, call GainFocus and Update, and then assert that the Aim node count is unchanged.